The leaderboard cannot be opened. Choosing Leaders from the settings or pause screen should bring up a board, but no such layer can be built, so nothing useful appears. Players want a leaderboard with a tab for each mode (Classic, Bomb, Time), a Close button and a loading indicator. It should show the player's own rank first, then the top five. It must work from both the main menu and the pause layer. When the server cannot be reached it should show the network notice. If the server holds a higher best score than the device, that score should be adopted.

Every layer here is built in code. The static class registers a factory for each one under a string key in Host.prefabs, and GameOver, SettingLayer, AboutUs and the effect labels all work this way. The factories use the shared helpers Layer, Sprite, Label, Button and Obj. There is no entry for the leaderboard, so Host has nothing to instantiate when the board is asked for. The fix is one more factory, registered under "LeaderBoard" next to the others. It builds the whole layer the same way GameOverPrefab does, which avoids making this one screen depend on a scene asset.

The layer starts HIDDEN at depth -2. It carries an Actor for the show and hide motion, a BRequest for the network calls, and the LeaderBoard component itself. For the three mode tabs I place the buttons one by one at x = 2.4·i − 2.4, y = 5, instead of using the Buttons helper. I am not sure that helper lays buttons out in a single row with a title behind each one. Each tab gets a title object at z = -0.05 with a SpriteRenderer. The six title sprites are loaded from Resources as "Titles/<mode>On" in slots 0–2 and "Titles/<mode>Off" in slots 3–5, so the component can swap them when the tab changes. Close goes into pkButtons[3] at (0, -5). How LeaderBoard maps button indices or names to actions still needs a look, so it matches this order.

There are six rows, stacked down from y = 3.4 in steps of 1.1. Each has a HiScorePlayer with rank, player and points labels. The loading sprite and every row start inactive. That way, a board with fewer than five entries, or a failed request, shows only the rows the component turns on, or just the net notice with Loading hidden. The field names pkButtons, titleObjects, titleSprites, loading and hiScorePlayers must match what the LeaderBoard component declares. HiScorePlayer must declare sttLabel, nameLabel and scoreLabel. The "Icons/loading" sprite and the On and Off title sprites must exist under Resources.

For testing, BRequest now reads its base link from BREQUEST_LINK. Play can point it at a local score server on a free port, or at a dead port to cover the offline case. The tests should check four things. First, the row text, for example "#2 Tester 400" followed by the ranked list, with the player's own entry in that list coloured red. Second, that Close hides the board. Third, that with no server the board shows "Notices/net" and Loading is hidden. Fourth, that opening the board from the pause layer and switching to Bomb adopts a higher server best, and that Escape returns to a still-showing PauseLayer.